A corestone with a chance-to stat socketed in a held sword should give that hand's auto attacks the stat's chance once the player starts fighting. When a sword without a stone is held in that hand instead, the chance should go away. Nothing checks today that this works or that the chance clears. We want coverage for both parts, so stone procs on auto attacks cannot quietly break or linger.

The CorestoneTests file covers stones but has nothing on how a chance-to stat reaches auto attacks. I want a test that generates a Chance_To_Buff stone and sets its module ID on the first tier's stat. The test then equips sword 10 in slot 1 with that stone and checks the player's auto attack handler. The CombatTests.Equip helper always passes 0 as the corestone of the attachment item, so I am adding an optional corestoneID parameter that defaults to 0. Existing callers keep working, and a corestone can now be socketed into the equipped item.

The chance probably only applies once combat begins, so the test walks to the bandit and presses the fireball button when it becomes interactable. It then runs until ChanceToStat(1) reports Chance_To_Buff1. That value differs from the stone's own Chance_To_Buff, which suggests the handler maps the stat to something per hand. After that, re-equipping the sword in the same slot with no stone must bring ChanceToStat(1) back to None, so no stale chance is left behind. The test then quits to title so later tests start clean.